GetCompleteTimestamp in LoxoneImport is harder to read than it needs to be. It declares several intermediate variables up front and fills them in later, and two of them are each used only once. Simplify the method while keeping the three values it outputs exactly as they are.

Right now the method declares Zeitdifferenz, Sekundendifferenz and Tickdifferenz with no values and assigns them a few lines further down. Sekundendifferenz holds Zeitdifferenz.TotalSeconds. Tickdifferenz holds Zeitdifferenz.Ticks % 1000 as a double. Each is read exactly once. I'll initialize Zeitdifferenz where it is declared and write the other two expressions inline: zeitst becomes the floor of TotalSeconds cast to uint, and tick becomes Ticks % 1000 + 100 cast to ushort. The ms output is unchanged.

One difference needs a check. The tick arithmetic now stays in long instead of going through a double. The remainder is always below 1000, so the result fits a ushort either way and the value does not change. Ticks is non-negative here as long as the clock is after 2009. The existing comments about the uint range and the 100–1099 bound still hold. A test should confirm that tick lands in that range and that zeitst matches floor(TotalSeconds) for a fixed span.